Full resyncs from the backend server misbehave. When the app asks to refill the local DB from the cloud, changes still waiting in the local queue are not pushed first, so the refill can ignore or overwrite the device's own edits. A full refill also fires a "Sync" message for every record, which floods the app. Records that have no POS ID yet can wipe each other out locally. Sign-in should fail cleanly when no employee matches the PIN. A refill should leave the local DB matching the server, with the device's pending edits included and no spurious notifications.

Today `PullDBFromCloud` goes straight to `safMgr.Pull` with `all` set to true and refills from whatever the server holds. Anything still in the SaF queue has not reached the server yet. So the refill either ignores the queued edits or puts back older rows over them, and the queue later replays them out of order. The fix is to call `safMgr.RetrySendChanges()` before the pull. The send path also has to drain the queue until it is empty, and count a failed local delete as a failure. Otherwise the send leaves records behind, and the pull runs against a server that is still missing them.

Every applied record in a pull goes through `ApplyChange`, which calls `Sync` with the message. That fits incremental pulls, where the app reacts to each change another device made. For a full refill it means one "Sync" per row, on top of the final "SyncCompletedEnd". I am adding a `notify` argument. The pull passes `!all`, so full refills stay quiet until the end-of-sync message. I also want the saved `lastKey` to move only when the pull is incremental, or when a full pull covered every table. A partial refill of "MSE" or "A" should not advance the key past changes it skipped. To make that comparison reliable, the "ACSEM" literal becomes a shared constant, used by `GetChanges`, by `PullDBFromCloud`, and by the pull's key check. The pull should also treat a "FAIL" reply as an error, like a null reply.

`SaveLocal` removes other rows of the same table that share the incoming POSID before the upsert. When POSID is empty, `Recs(rec.TableID, "")` probably returns every local record that has not been assigned a POS ID. Saving one such record would then delete all the others. I am guarding the dedup so it runs only for a non-empty POSID. The exemption for appointments ('A') stays as it is.

In `AuthUserAsync`, the check reads `(await FindEmployeeAsync(...))?.id == d.SvcEmpPOSID`. A null result turns that into a comparison against null rather than a clear failure. I am rewriting it as a pattern match: no employee found means not ok, and only a real employee whose id matches passes. In the new-customer import, the code saves a `Customer` and then re-reads it with `GetCustomer(cc.id)`. That lookup can come back null or stale. Keeping the instance that was saved avoids a null entry in the returned list. Next to that, the UI adds customers to `App.AllCustomers` with `Add`, which throws if the same POSID arrives twice. Indexer assignment handles a repeated import.

I considered clearing the queue instead of sending it before a refill. That would throw away user edits, so sending it is the only choice that keeps them. I also considered suppressing notifications inside `Sync` itself. That is too broad, because incremental pulls and other callers need it. A parameter on `ApplyChange` keeps the decision with the pull, which knows whether it is a full or incremental refill.

Tests should run against the local loopback servers. They should check that a queued change is sent and removed from the queue, and that a refill afterwards still reflects that change. They should check that a full pull raises no per-record "Sync" messages, while an incremental pull still does. They should check that two records without a POSID both survive saving, and that a wrong PIN or unknown merchant is refused while a valid PIN signs in. One more check: a partial refill must not advance the stored key.